The Golden Flash loadout test has to put Chakra Grip back into the user profile's utility slot by hand when it finishes. Otherwise the profile's loadout carries over and breaks later tests. Every test that changes the loadout has to remember this cleanup, and the order of tests ends up mattering. Tests should start from a known default loadout without each one cleaning up after itself.

Right now `GoldenFlashPickedInTheLoadoutDashesAlongTheAimHittingWhatItPasses` wraps its body in try/finally. The finally calls `SetSkillVariant` on `Host.user.userProfile.loadout.bodyLoadoutManager` for the body found by `BodyCatalog.FindBodyIndex(Game.Body)`, slot 2, back to variant 0. The comment there says why: the profile keeps its loadout from run to run. `Game.Naruto("NarutoSixPathsGoldenFlash")` presumably sets the variant, and the finally undoes it. That pattern is easy to forget in the next loadout test, and a missed reset leaks the variant into unrelated tests.

I'll move the reset into shared setup, probably inside `Game.Naruto` or the helper that builds the loadout, so every variant slot is set explicitly before each spawn. With that in place the test body can drop the try/finally and just spawn, hold utility for 0.35 seconds, and assert the state sequence, the z range 17.5 to 19, the x range -0.1 to 0.1, and one hit of 1.5 × 12 on the Lemurian. I still need to check how `Game.Naruto` applies variants so that a call with no argument really means Chakra Grip. A good guard would be a test that picks Golden Flash and then spawns the default Naruto, confirming the utility skill is Chakra Grip whatever order the tests run in.